ToNum reads a string like "12,50" as 1250 instead of 12.5, because the invariant parse accepts the comma as a thousands separator. Values typed with a comma as the decimal mark, such as "1,5" or "12,50", therefore come out far too large. They should be read as decimals, while "1,234", "1.234,5" and "1,234.5" keep their current results.

Right now ToNum trims the string and tries double.TryParse with NumberStyles.Any and the invariant culture. Only if that fails does it strip dots and turn commas into a dot. NumberStyles.Any includes AllowThousands, and the invariant parse does not check where the group separator sits, so "12,50" and "1,5" succeed on the first pass as 1250 and 15. The comma-decimal fallback never runs for them. The fallback only catches strings like "1.234,5", which the first pass rejects.

I don't want to drop the invariant pass, because "1,234" and "1,234.5" rely on it. Instead I look at the string first. If it has a comma, has no dot, and the part after the last comma is not exactly three characters long, it can't be a normal thousands group, so I skip straight to the comma-decimal conversion. "1,234" still goes through the invariant pass and gives 1234, which is the known ambiguous case. Strings with a dot behave as before. I'll give the second parse its own out variable, r2, for clarity. The doc comment needs a sentence on the new rule. Tests should cover "12,50" → 12.5, "1,5" → 1.5, "1,234" → 1234, "1.234,5" → 1234.5, "1,234.5" → 1234.5, and strings with several commas, whose result under the new check still needs a look.